When the event table uploader runs a second time after an earlier upload, and the controller's event range is now empty (ETEND set to 0), the reported values should be empty. Stale rows from the earlier upload must not leak into the later result. We need a test that pins this down.

The only change is a new test, so I am writing down behaviour the uploader should already have. The test connects, uses ControllerStandIn to set ETSTART to 5 and ETEND to 6, and runs EventTableUploader.Start("A"). It waits on UploadingEndedEvent through an AutoResetEvent. Next it sets ETEND to 0, which makes the range empty, and calls Start("A") again on the same instance. The likely fault is that the same uploader instance reuses its internal value collection across runs. If that collection is not cleared when a run starts, the second run could report the first run's rows even though it reads nothing.

The test reuses one uploader and one handler on purpose, because a fresh instance would hide the stale-state case. Since the reset event is auto-reset, the second WaitOne blocks until the second run ends. That means result holds the second run's UploadedTableValues. The test asserts that this collection is empty. Each WaitOne gets 30000 ms, so a hang fails the test instead of blocking forever. I also need to check that Start on an uploader that has already finished is allowed.